Several test classes each keep their own private copy of the reflection helper that reads a non-public field, and of the code that sets up and tears down the main window's static state. The copies tend to drift apart. There should be one shared copy that the test classes reuse.

In ShippedDataTests, a private static Field<T> reads a non-public instance field by reflection. SceneEditingTests has an identical helper. InteractionTests has one too, and it also builds an uninitialised MainForm and clears theMainForm, currentJourneyFile and currentSceneFile itself. I'll make SceneEditingTests the single home for this. Field<T> and NewMainForm become internal there, and a new ResetMainForm holds the static clearing that CloseMainForm and the finally blocks repeat.

In this file I only need to delete the local Field<T> and add a using static for SceneEditingTests. The existing calls then resolve to the shared helper unchanged. System.Reflection is probably no longer used here, so that using can go, but I should confirm nothing else in the file needs it. Inheriting from a common base class would also work, but these classes already share the WinForms collection, and a static import is the lighter way to share helpers.

Behaviour must stay the same, so the existing tests should still pass. They will also show that no test leaves statics set for the next one.